Under Mono, pressing Enter in the keyword text box gives a bare line feed. In line-break mode the keyword text therefore never gets split, and the whole text is stored as one keyword. Each line should become its own trimmed, non-blank keyword, whether the text uses CR LF or LF alone.

Today the line-break branch calls st.Split(ControlChars.NewLine). That two-character string is passed where a Char separator is expected, so only its first character, the carriage return, is used. With Windows CR LF text this works by accident: each piece after the first starts with a line feed, and keyword.Trim removes it. Mono's text boxes end lines with LF alone, so there is no CR to split on, and the whole box becomes one keyword with line feeds inside it. Splitting on ControlChars.Lf handles both forms. With CR LF the carriage return now ends up at the end of a piece instead, and the existing Trim still removes it along with spaces. The blank check still drops empty lines. I'll update the comment to match.

The multi-URL path in Form1 splits on vbCrLf for both the URL lines and the keyword lines, and has the same fault. It needs the same change to vbLf. A test should enter mixed LF and CR LF text that includes blank and space-only lines. It should assert that only the trimmed, non-blank keywords are stored, with no control characters left in them.